When one of these masking-capable filters is expanded from the tools panel, its brush cannot be used. The brush opens from the filter's masking module, and the tools panel never navigates there. When the filter is collapsed, the app should not be left in that masking module. Expanding should make the brush usable, and collapsing should return the user to Develop.

Today ExpandFinished calls base.ExpandFinished, enables masking and subscribes its handlers. It never navigates to a module, so opening the filter from the tools panel leaves the navigation where it was, and the brush has nothing to open from. FinishCollapseAsync only unsubscribes and forwards to the base. I'll have ExpandFinished call NavigationManager.NavigateToModuleAsync(NavigationToViewEnum.Filters). ExpandFinished is a synchronous void override, so the call is fire-and-forget rather than awaited. That means ordering against EnableMasking isn't guaranteed, which I should keep in mind.

On collapse I make FinishCollapseAsync async. If NavigationManager.IsCurrentModule(MaskMode) is true, I await navigation to Develop before awaiting the base. The guard keeps me from yanking the user away when they have already moved elsewhere. The sibling filters need the same pair of edits, using their own target module. A test should check that expanding requests Filters navigation. It should also check that collapsing goes to Develop only when MaskMode is current, and that the base collapse still runs either way.